The private helper that auto-selects thumbnails by a comparison has a name that says it runs in the background. It does not. Its own comment says it runs on the calling thread under a wait cursor and fills SelectedPages for a later export. The name misleads anyone reading the property setters for the resolution and color checkboxes, or the blank-page and annotated-page selection handlers. They may expect asynchronous behaviour, or try to marshal results back to the UI. I want the helper named for what it does, with its behaviour unchanged.

The helper is declared as a private bool method. It takes a Func<FileFramePair, bool> comparer, a CompareValue, a SelectValue and an optional Func<string, bool[]> MultiPageCompare. Six places call it. Four are property setters: SelectSameResolutionChecked, SelectDiffResolutionChecked, SelectSameColorChecked and SelectDiffColorChecked. Each setter first sets the reference values on annoEdit, either PageResolutionX and PageResolutionY or ColorBitsPerPixel. It then passes ThumbResolutionCompare or ThumbColorCompare with true or false as the comparison target, plus the checkbox state as the selection value. The other two calls are in handlers that clear the selected items on ataThumbPage or ataThumbFolder. They then select pages matching annoEdit.PageIsBlank or annoEdit.PageHasAnnotation.

The problem is the "Background" in the name. The comment at the top of the method says the work happens on the calling thread under a wait cursor. That contradicts the name. The setters then call NotifyPropertyChanged right after the call returns. Because the work is synchronous, the notification correctly follows a completed selection. A reader who trusts the name may think that order is a race, or may add needless dispatching. The fix is to give the method a name that describes its purpose, automatically selecting thumbnails that match a criterion, and says nothing about threading.

The code suggests another option: make the method really run in the background so the name is true. I am not doing that. It would change the return-value contract, because callers get false on error synchronously today. It would also change the order relative to NotifyPropertyChanged and how SelectedPages is filled for export, which is a behavioural change far bigger than the problem. Keeping the old name and adding more comments also falls short, since the existing comment already says the opposite of the name and has not helped.

The method is private, so only this class can reach it, and only this file needs editing. I still need to search the file for every reference, including any I might miss by eye. That means other handlers near the odd/even selection code, and any string-based reference such as a nameof or a reflection lookup, which would not fail at compile time. The parameter list, the default null for MultiPageCompare, and the body stay exactly as they are. The PageHasAnnotation call that passes null explicitly keeps working the same way.

There is no new behaviour to test. The point of any check is that nothing changes. For each checkbox setter and for the blank and annotation handlers, the same thumbnails end up selected and SelectedPages holds the same pages as before. The property-changed notification fires after the selection is done. A build that compiles cleanly with no remaining reference to the old name is the main check.